The cryptogram activity loads its text from an XML file, but lines the author broke in that file come out joined, because the text layout breaks lines on CR LF. The text should appear with the author's line breaks, as the cloze activity's text should too.

Today the cryptogram loader builds its reader with XmlReader.Create(strFilePath, objReaderSettings). The settings set DtdProcessing to Ignore and XmlResolver to Nothing. Readers made that way follow the XML rule that turns each CR LF into a single LF. The text layout only breaks lines on CR LF, so every break in the file is lost before the text reaches it. I will open the file with an XmlTextReader instead, because it probably leaves line ends alone by default. Through an object initializer I copy DtdProcessing from objReaderSettings and set XmlResolver to Nothing, so DTD handling stays as it is. I will put a short comment next to it saying why. The Using block still disposes the reader after the XPathDocument is built.

The cloze activity loads its file the same way, with DtdProcessing set to Prohibit, so it gets the same fix. Any other options on objReaderSettings are not carried over to the new reader, so I need to check them. Turning off normalization probably also relaxes some character checks. A test should load a file whose text has CR LF breaks and check that they are still there in the loaded text. It should also check that a file with a DTD is still ignored in the cryptogram and still fails in the cloze activity.